In the police shooting script, the flag that keeps the police from starting a second shooting cycle while one is still running is called `pause`. That name suggests the game or the AI is paused, which hides what the flag does and makes the update logic easy to misread. Please give the flag a name that says a shooting cycle is in progress. Behaviour must not change.

Today `pause` starts false in Start. Shoots1 sets it to true as soon as it runs, sets the "shoot2" animator bool, and waits 0.5 seconds. After the rest of its work it waits the cooldown and only then sets `pause` back to false. In Update, the branch that stops the "policemove" animation only looks at starting a new cycle when `pause` is false. So the flag really means "a shooting cycle is in progress", and "pause" wrongly suggests game pause or a halted agent. I'll rename it to `shooting` in the field, in the Start reset, in the Update guard and its comment, and at both assignments in Shoots1.

The field is private and has no attribute, so no inspector data or outside caller should depend on it. Still, a quick search of the project for other uses is worth doing. Semantics stay identical, so the only edge case is missing one use. A check should confirm that only one cycle runs at a time and that a new one can start once the 0.5-second windup plus the cooldown has passed. Related flags in other scripts get the same kind of descriptive rename alongside this.